In the mutual fund transaction export, a single holder's row sometimes carries the second and third holders' place of birth, country of birth, tax residency and tax ID from the previous joint-holder row. Every row should show only its own holders' details, because the exported data is wrong otherwise.

A reset method clears the fields of objExportTransaction, which is probably reused from one exported row to the next. It already blanks PurchaseType, PhoneNo and Mobile, but not PlaceBirth2, CountryBirth2, TaxRes2, TaxResID2 or the matching fields for the third holder. Those second and third holder values are probably filled only when the holding is joint. So once a joint row sets them, the next single-holder row never overwrites them, and the stale values go out with it.

I'll reset all eight fields to string.Empty in the same place as the other fields, with a short comment on why. Another option is to add an else branch wherever the joint-holding values are read, but that spreads the fix around and misses any later reader. Clearing them at reset time covers every path. A test should export a joint holding, then a single holding, and check that the single row has empty second and third holder tax fields. It should also check that joint rows still keep their values.